Money spelling has several bugs. Amounts with 11–19 kopecks get the wrong kopeck form, as in "12 копейки". _SPELLMONEYDEC on a whole number like "123" should give "00 копеек". HasStandardEnding and RemoveStandardEnding never return the detected ending to the caller. Each case needs a test.

In SpellNumber, the kopeck word is chosen from the last digit alone: 1 gives the first form, 2–4 the second, anything else the third. That is wrong for 11–19, which always take the third form, so "5.12" needs "12 копеек". Testing sFract against the pattern 1# next to the "0"/"00" check covers all of 11–19 with one condition. In ProcessEndings, the SPELLMONEYDEC case takes the fraction with AfterAnySubstrRev. For input with no separator, such as "123", it probably picks up the integer digits. Normalising "." to "," and then using AfterSubstrRev on "," should probably leave an empty fraction, which comes out as "00 копеек".

HasStandardEnding and RemoveStandardEnding declare sEnding_out as Optional ByVal, so callers never get the ending back. It has to be ByRef. Other callers that pass a variable will now see it change, so they still need a look. The tests should pin "5.12" to "Пять рублей 12 копеек", "123" under _SPELLMONEYDEC to "00 копеек", and check that "Sum_SPELL" gives back "SPELL" through both functions.